Vehicle photos on the board sometimes never appear. If a name is looked up before the board texture dictionary has finished streaming, the miss is remembered. After the dictionary loads, that vehicle still reports no texture for the rest of the session. A name looked up too early should resolve once the dictionary is available.

TryGetBoardTextureName has a fast path that returns whatever is stored in boardTextureNameCache for a normalized name. When HAS_STREAMED_TEXTURE_DICT_LOADED is false, it requests the dictionary, writes an empty string into the cache for that name, and returns false. From then on the fast path hands back that empty entry, and the name never gets looked up again. The fix is to not cache anything while the dictionary is still streaming: request it and return false. I could instead clear empty entries once the dictionary loads. But that means tracking which misses were "not loaded yet" and which are genuine misses, such as a name with no photo. Skipping the write is simpler and keeps real misses cached once the dictionary is loaded.

The existing test in PhotoIsFoundUnderTheUpperOrLowerCasedDisplayName only looks names up after the photos exist and the dictionary is requested, so it never hits this path. I'll build the VEM and its cache before any photo is written and look up "Adder" while no texture folder exists, expecting null. Then, after the photos and the request, the same instance must find "ADDER". That pins down that an early miss is not sticky.